When a one-shot (non-looping) music node has more than one stem, only the first stem to play is heard. As soon as any stem of the node plays, every sibling stem is stopped before it starts. All stems of a one-shot node should each play once, together, and then stop, without being restarted.

Right now `Update` sets `playing = false` and returns whenever `myNode.dontLoop && myNode.hasPlayed` holds. `hasPlayed` belongs to the node, not the stem. So when one stem plays and the node is marked as played, every other stem on that node drops out, even one that has not played its first loop yet. The fix is to make the stop check per stem. `toggle` is reset to 0 in `PlayStem` and turns 1 at a stem's first play, so I stop a stem only when `toggle == 1`. Siblings still waiting for their first play carry on and play.

That narrower check needs a guard somewhere else. Once a one-shot stem has stopped, calling `PlayStem` again would reset `toggle` and replay it. So `PlayStem` has to return early when the node is `dontLoop` and has already played. The test should duplicate a one-shot stem under the same node and check three things: the duplicate starts at the same time as the original, neither stem is still `playing` afterwards, and the original's second source never starts.